When the train (tutorial) run ends and the player leaves the training section, no coins are ever laid on the track. The coin putter is told to start, but nothing happens, so the run carries on with an empty road and the player cannot earn level coins. Coin placement should begin at that moment: awards laid ahead of the runner, none on pieces that hold an obstacle assembly when the award forbids that, and coins in the runner's lane actually collected.

Today ThreeLine_CoinPut.StartAIInvoke has an empty body, so whatever calls it at the train exit gets no placement at all. The existing train-exit test in MenuJobsTests checks the UI, input and the hasTrained flag, but says nothing about coins. The test scene's putter also has no award configured, so even a working putter would have nothing to lay. I'll have RunScene keep a handle to the putter and give it a trigger coin prefab carrying CoinObject.

For the fix, StartAIInvoke resets the display and then schedules three repeating calls: statementChange every stateChangeDur to roll a new award, lane and jump; displayCoin every instantiateDur; and a step along the track every fixed step. I'd rather schedule with InvokeRepeating than add an Update loop, since the putter's timing fields already describe intervals. The stepping needs an edge case: past the end of the linked track, or when its current piece has been removed, currentPlatform goes null and the putter should restart from the newest piece in a lane that is still free, which is probably what ResetDisplay handles.

The test should pin down three things. First, after one second coins exist and all lie ahead of the runner in z. Second, after more time, no piece with an obstaclePointGetter child has anything in its left, middle or right coin lists. To make this hold every time, I add a "Barrels" child to road2, set canAppearAtObstacleAssembly to false, set instantiateProb to 1 to remove the randomness, and set stateChangeDur to 2 so awards get re-rolled within the window. Third, after a longer run, DataManager's level coins are above zero, with no exceptions logged.